The SQL CE data layer throws a NullReferenceException whenever a lookup finds nothing. That happens when the CUSTOMER table is empty, when a first/last name pair matches no one, or when a CustID is unknown. Callers can't tell "not found" apart from a real failure, and the tests currently have to assert on NullReferenceException. These lookups should return null when there is no matching row, and otherwise behave as they do today. The XML data layer should behave the same way, so that both stores give callers one consistent answer for a missing customer.

Each scalar lookup in this SQL CE data layer follows the same pattern. It builds a SqlCeCommand, opens the connection, calls ExecuteNonQuery, then assigns cmd.ExecuteScalar().ToString() to s. ExecuteScalar returns null when the query produces no rows. The first-customer query is a SELECT TOP(1) CustID FROM CUSTOMER with no ORDER BY, so it yields nothing on an empty table. The name lookup and the per-field lookups by CustID, such as CustFName with an NVarChar @VAL1 parameter, yield nothing for an unknown input. In all of these cases the ToString call dereferences null and throws. The comments even document that throw as expected behavior.

The fix I want is the smallest one that matches the intent: apply the null-conditional operator to the ExecuteScalar result so that "no row" passes through as null. An explicit null check followed by an early return would work too, but it adds noise to half a dozen nearly identical methods. A try/catch around NullReferenceException would hide genuine bugs. Returning an empty string would blur "not found" into "found, blank". One thing I should keep in mind is that a row whose column is SQL NULL makes ExecuteScalar return DBNull.Value, not null. ToString on that gives an empty string, and that path stays as it is. I'm also leaving the redundant ExecuteNonQuery before ExecuteScalar alone, because it is read-only and out of scope. The comments describing the throw need updating to say null is returned instead.

The XML data layer needs the matching change so both stores agree. Its lookups use FirstOrDefault and then call branchQuery.Element(...).Value, which throws in the same way when nothing matches. Null-propagating on branchQuery gives null for a missing customer. A customer that exists but lacks the child element would still throw, and that case is out of scope here.

For tests, the SQL suite currently asserts Throws<NullReferenceException> for GetCustomerID("Bob", "Lee"). That should become Assert.Null. I also want to pin the empty-table case: delete customers 1 and 2, then assert that GetFirstCustomerID returns null. The XML suite should assert null for the same unmatched name. Existing positive assertions, such as "2" for Bob Diaz, must keep passing.